When the options row on the title screen opens or closes, every button slides except the last one, which stays where it is. With a single button, nothing moves at all. All buttons in the row should move together on both open and close.

The open and close routines in guiButt_OptionsOpenClose each walk the buttons array with a do-while loop. The entry check and the loop condition are both `index < buttons.Length - 1`. That bound skips the last element, and the comments say so outright: the last button never moves, and a one-item array moves nothing. This is an off-by-one error. Nothing in the loop body needs the next element, so there is no reason to stop one short.

The fix is to bound both the guard and the while condition by `buttons.Length`, in both routines, so the two stay symmetric. The comments that describe the short bound go away. An empty array still skips the loop because of the guard.

A test should open and close the row with one button and with several, and check that every button, including the last, reaches its target. It should also check that canOpenOptionsLayer flips the same way it does now.